When relative velocity is enabled (IRUV set, after the first step), a point above the water can be treated as submerged. The air/wet decision should follow the wave routine's own zero-velocity result, so air points still get JAIRR = 1 in every case.

Right now JAIRR is set to 1 only when VELC is exactly zero in all three components, and that check happens after the IRUV branch. That branch runs when TIME is non-zero and CmWAVE.IRUV is set. It probably rewrites VELC as water velocity minus structure velocity. If so, a point in air on a moving structure ends up with a non-zero VELC. The zero-velocity test then fails, and the point is taken as wet. The fix is to capture the dryness flag, VDRY, from VELC before the IRUV branch, and then test that flag where JAIRR is decided. I prefer this to re-testing the raw wave output later, because it keeps the single "exactly zero means air" rule the comment describes. The companion routines get the same treatment with UVDRY and CDRY.

When TIME is 0 or IRUV is 0, nothing should change, since VELC is probably left alone then. I still need to confirm that nothing else reads VELC expecting the old ordering. A test should use IRUV set, non-zero TIME and an air point on a structure with non-zero velocity, and check that JAIRR is 1. It should also check that a wet point keeps JAIRR at 0.